The message center's connection icon and server menu, shown only to company users, have nothing real behind them. The push client cannot report whether its connection is up, cannot say which server is current (it always gives back nothing), and cannot switch to another server. Picking a server from the menu should make it current and restart the pushes from it. The icon should follow the real online and offline state.

Today the push client's constructor logs the personalised channel in through DataCenter.Current.RequestPersonalizedChannelLogin(true, Appid) and subscribes to PersonalizedMessaged, and that is all it does. GetCurrentServer returns default, so the caller gets null. The interface the message center codes against now also needs SwitchServer and the Onlined and Offlined events, so this class has to implement them. The pushes travel over the core's connection, so I can forward DataCenter.Current.Onlined and Offlined instead of tracking connection state myself. Those callbacks probably fire on a background thread, and the interface promises the events arrive on the UI thread. So I marshal through Application.Current's Dispatcher: when CheckAccess passes, or there is no application, I invoke directly; otherwise I BeginInvoke. A null handler is fine because I use ?.Invoke.

For SwitchServer I store the chosen ServerInfo in a field, so GetCurrentServer returns it. Then I log the channel out and back in, the same sequence the main server's login uses, so the pushes restart. I am not opening a separate connection per server, since the core owns the connection. Until a switch happens, the current server is still null, and the menu code should probably handle that. A test should check three things: the events reach their handlers on the dispatcher thread; GetCurrentServer returns what SwitchServer set; and a switch issues a logout request followed by a login request.